Log rotation breaks whenever the log file type is not "ini". It looks for the wrong existing file and renames to a name without a dot before the extension, so older logs get lost or misnamed. Separately, images decoded from Base64 strings fail later when they are drawn or saved. Both should work reliably.

In the rotation loop's else branch, the existence check builds its path as "LogFile" + i + ".ini", whatever filetype is. The MoveTo target appends filetype straight after the number, with no dot. For any non-ini type, the existing file is never found. Where the check does succeed, the file is renamed to something like "LogFile2ini" instead of "LogFile2.ini". I'll build both the check and the target as "." + filetype. That assumes filetype arrives without a leading dot, which the old ".ini" literal suggests, but callers still need a look. A test should rotate files of a non-ini type and check that each one moves up by one index and keeps its extension.

The Base64 image method wraps its MemoryStream in a using block. Image.FromStream needs the stream to stay open for the image's lifetime because GDI+ reads from it lazily, so later Save or DrawImage calls can throw. I'll leave the stream undisposed and add a comment explaining why. A test should decode an image, then save and draw it.